Starting Subscription Manager with the /a switch does not start subscribing on its own. It should begin downloading from the subscribed channels at launch, so the program can run unattended, for example from a scheduler. Answering Yes to the exit prompt should also really close the window.

At startup the program probably never looks at its command-line arguments, so /a has no effect and the user still has to start subscribing by hand. The switch is read when the process starts, so a test that reuses the in-process frmMain cannot reach that path. I will launch the real executable under mono with /a. Before that, I write a Subscription_Manager.ini next to the executable, holding one channel that points at the local test server's "auto" feed, which serves c1.bin. The test waits up to 30000 ms for c1.bin to appear in the download folder. The process must be killed in a Finally block so a failing run does not leave it running.

I also want the exit path pinned down. The existing test shows that the prompt text appears and that answering No keeps the window. The new part checks that answering Yes to Close leaves main disposed. Once a test can close the form itself, the shared Driver cleanup must not answer the prompt again or close a disposed form. It should skip that step when main.IsDisposed is true, but still pump the quit message.